When saving a waveform file over an existing one fails partway, the original is lost: the backup taken beforehand is never put back, leaving a broken file in place. A failed overwrite should leave the previous file intact. A rewrite that is shorter than the old file should also leave no stale bytes behind.

Today the writer opens the target with File.OpenWrite, which does not truncate an existing file. A shorter output can therefore keep trailing bytes from the old content. The catch block only sets retVal to 0x00FFFF05u, and its own comment admits that it does not restore the backup. So after overwrite mode has already moved the original aside, any exception leaves a half-written file and the backup stranded. I'll open with FileMode.Create and FileAccess.Write so every write starts from an empty file. In the catch I'll close the writer first, because the open stream holds the file and would block a restore. Then, when overWriteMode is set and strBackupFilePath is not empty, I'll call MakeWaveformCommon.ChangeBackupFileStatus in its restore direction.

The finally block closes the writer again. That should be harmless, since BinaryWriter.Close can be called more than once. The sibling writer needs the same two fixes. A test should make a write fail after the backup exists. It should then check that the file is byte-identical to before and that no extra backup file is left beside it.